When a library scan finds a size group of two or more new files, the search skips comparing them but leaves those files open. Afterward they stay locked, and the user cannot move, rename or delete them. Files the search does not compare should be released, just as compared ones are.

In both places that switch on how many files share a size, the count 2 case and the default case check `LibScan`. If it is set, the code only advances `Progress` by 2 or by `ReadCont`. Otherwise it calls `FastRoyce` or `RoyceRec`, which probably close the `Rx` readers themselves. So in a library scan the readers opened for that group are never disposed, and their handles stay open. I dispose `Rx[0]` and `Rx[1]` in the count 2 branch, and `Rx[0]` through `Rx[ReadCont-1]` in the default branch. That matches the slots the compare path would have used. I leave the comparison routines alone, because a lib scan deliberately skips them. The same fix is needed in both copies of the switch; the two copies are probably the extension-matching and non-matching paths.

A test should put new files beside the library file. Two of them share its extension and three share its size overall. The test then runs the lib-scan search with `MatchExt` set both on and off. After each run it opens every such file with `FileShare.None`, which fails if any handle is still held.